Printing a simulation page goes through the Imprimir menu, the page setup dialog and the print preview, and nothing checks that the page comes out right. I want automated coverage proving that the preview draws the panel image inside the page margins set on the print document, starting at the left and top margin with blank paper above and to the left of it, and not at the sheet's corner. Margin handling is easy to break without anyone noticing, so the full user path needs pinning, with no errors reported along the way.

The page form owns a PageSetupDialog (dlgOpcionesImpresora), a PrintPreviewDialog (dlgVistaPreliminar) and a PrintDocument (prnImprimirDocumento), and mnuArcImprimir runs through them. The test helpers can already answer the next window of a given type with subAtiende(Of T), which checks TypeOf f Is T. That works for the preview, since PrintPreviewDialog is a Form. It does not work for the page setup dialog. PageSetupDialog is a CommonDialog, not a Form, so the window that appears is some internal form. A type-based match would be too broad: matching any Form would catch the wrong window. So I add a small sibling to the helper module that takes an arbitrary predicate and queues it on the same _acciones list. Then the test can match the exact form instance held in the dialog's private "form" field and click its private "button_ok".

Those private names ("form", "button_ok", and "page_infos" on PrintPreviewControl) belong to the framework implementation the tests run on, so reaching them by reflection is fragile. I still need to confirm they exist under those names there. In the preview handler I copy infos(0).Image into a new Bitmap before calling Close, because the preview probably disposes its page images when it closes.

Before pressing the menu, the test sets the margins to New Margins(50, 100, 150, 100), so left is 50 and top is 150. The comment in the test notes the page is landscape. The assertions sample three pixels: (60,160) just inside the corner must be non-white, and (60,140) above the top margin and (40,160) left of the left margin must be white. This assumes that one margin unit maps to one pixel in the preview page image, which probably holds but is worth checking. It also assumes the panel is not white at its top-left corner. Accepting the page setup dialog must not reset the margins. Finally, lstErrores must stay empty, and the frame is always closed in Finally.